On the tile dashboard, whether a tile's place command is enabled depends on where the other tiles sit. When a tile is moved, resized, added, removed, or the whole layout is reloaded, the other tiles' place commands keep the enabled state they had before. Users then see placement options greyed out that would now fit, or enabled ones that would now fail. After any change to the layout, every tile's placement options should show what is possible right now.

Right now `Place` only assigns `tile.Placement` when `CanPlace` agrees. `Remove` clears `Settings` and drops the tile from `Tiles`. Adding a kind builds a layout through `TileRules.Create` and appends the new tile. The resize path either takes the first candidate size that passes `CanPlace` or falls back to `TileRules.FindFree`. Loading clears `Tiles` and refills it from `TileRules.Normalize`. None of these paths tells the tiles' `PlaceCommand` to re-query `CanExecute`. Because `CanPlace` looks at the other tiles' placements, any change to one tile makes the cached state of all the others stale. The UI only re-asks when it is told to.

I don't want to hang this on property-changed events of each tile's `Placement` or on the collection-changed event of `Tiles`. The load path clears and refills the collection one item at a time, so that would fire many times. It would also need subscriptions kept in sync as tiles come and go. Instead I'll add one private helper that loops over `Tiles` and calls `NotifyCanExecuteChanged` on each `PlaceCommand`. I'll call it at the end of every mutation in this view model: place, remove, add, both branches of the resize, and after the reload loop. `Place` should notify only when `CanPlace` agrees and the placement is assigned. In the resize path, the early-return branch needs its own call before returning. In `Remove`, the tile is already gone from `Tiles` when I notify, so only the tiles that remain get notified. That is fine. I should still check whether other files change tile placements outside these methods.

A test should do a few things. Put two tiles next to each other, then check that moving one raises `CanExecuteChanged` on the other's `PlaceCommand`. Check that removing a tile raises it on the ones that remain. Check the same after adding a tile and after reloading the layout. Also check that a rejected `Place` leaves the placement unchanged.